The hero selection menu's left panel no longer compiles against the current shared definitions. Its sword, axe and staff cases use weapon-type names that the weapon-type enum no longer has. Its import of the time utility helpers is written as a namespace import, which does not work for that type. As a result, the menu cannot restore the previous weapon choice, look up hero kinds, or report the chosen weapon type. The menu should build again and keep its current behaviour: each weapon button should still map to the same hero kinds and the same weapon type as before.

This panel refers to eWEAPON_TYPE in three places. The switch on _eCurrentWeaponType re-triggers the matching button handler. BtnClick_WeaponSword, BtnClick_WeaponAxe and BtnClick_WeaponStaff ask TableHeroStatus for the female and male character kinds of a weapon type. The final switch turns the menu's own WeaponType value into an eWEAPON_TYPE, with sword as the default. All of these use WEAPON_TYPE_SWORD, WEAPON_TYPE_AXE and WEAPON_TYPE_STAFF. The code elsewhere now writes the same weapons as WEAPON_SWORD, WEAPON_AXE, WEAPON_STAFF, WEAPON_SPEAR, WEAPON_BOW and WEAPON_NONE. ItemManager, UICharacters and StgBattle are all being moved to that form, so the old spellings here are probably just unresolved identifiers now.

The first line imports MelreLix.TimesUtility as if it were a namespace. UICharacters is getting the same fix, which suggests TimesUtility is a static class whose members are called unqualified. A plain using directive cannot import a class, but using static can. I'll switch to that rather than qualifying every call site in the file. It is the smaller edit, it matches the sibling file, and it leaves the helper calls themselves untouched.

For the enum I'll rename each sword, axe and staff reference to the WEAPON_ prefixed member: in both switches, in the three TableHeroStatus lookups, and in the default value of weaponType. I won't add aliases or a local translation table. The other files are converging on one spelling, and a second naming layer in this menu would drift again. The mapping stays one to one: eSword goes to the sword member, eAxe to the axe member and eStaff to the staff member, so the hero kinds and reported type should be unchanged.

The crossbow and halberd cases are the edge I'm unsure about. This file uses WEAPON_TYPE_CROSSBOW for eBow and WEAPON_TYPE_HALFBERD for eSpear, plus BtnClick_WeaponSpear in the first switch. Other files use WEAPON_BOW and WEAPON_SPEAR, and UICharacters also keeps BATTLE_AXE and QUARTEF_STAFF. So I can't tell from here whether the crossbow and halberd names still exist in the enum or which current members they match. I'll leave them alone in this pass and check the enum definition directly before deciding. Guessing that crossbow means bow could silently change which hero table row is read.

Other call sites probably still need a look. Any remaining use of the WEAPON_TYPE_ or eWEAPON_TYPE_ prefixed names, or of a bare using of TimesUtility, will fail the same way. The related renames in other files need the same sweep wherever this menu might touch them. Those include eDropItemType to eNONE and eEQUIP, eElementType.MAX, eHEROCONTENTLIMIT.Tag and eHERO_DETAIL_STAT.MOVESPEED. I'd search the project for each old spelling rather than rely on the compiler stopping at the first error.

For verification, the project has to build with this file included. Then a test should pin down three things. Selecting sword, axe or staff gives the female or male character kind that TableHeroStatus returns for the corresponding member, chosen according to _eBodyStyle. Re-entering the menu with each stored weapon type calls the matching button handler. The final mapping reports the expected eWEAPON_TYPE for every WeaponType value, with sword as the fallback. Bow and spear should be checked separately once their enum names are confirmed.